Scene-based tests simulate input through a helper on the shared Scene base that presses a key or named button and then quietly advances an extra frame. Input should be simulated through the engine's own press call instead, so there is one obvious way to do it, and no frame is added that a test did not ask for. The existing racing and shooter assertions must still hold.

Today `Scene.Key(object keyOrButton)` calls `Engine.Press(keyOrButton)` and then `Engine.Frame()`. The racing tests call it for Escape, E and G, and the shooter tests for Escape and the "Pause" button. Each call is followed straight away by assertions such as `Saw("MainMenuOBJ: SetActive True")`, `Saw("ScoreTXT: text 305")`, or the count of "PauseMennn: SetActive True". The hidden frame makes it unclear whether a result comes from the press or from the extra update. I plan to delete `Key` and call `Engine.Press` directly at every call site. Keeping `Key` as a thin alias would leave two entry points. Inlining press plus frame at each site would keep the extra frame.

For the assertions to pass with no explicit frame, `Engine.Press` probably has to deliver the input to scripts within the call itself. That engine behaviour still needs a look and may change alongside this. It has to accept both `KeyCode` values and button-name strings like "Pause". It also has to work while `Time.timeScale` is 0. The tests should pin that each single press takes effect exactly once. The shooter check that "PauseMennn: SetActive True" has been seen exactly twice after the Escape press is the sharpest guard against a double or missing toggle.